Nothing currently checks that choosing New Game on the main menu actually starts the game. A player should be able to open the menu, move down from Continue to New Game with the keyboard, confirm, and land in the configured start scene. A regression here would break the first thing every player does, so this path needs automated coverage.

The suite already has helpers for this kind of UI check: Inactive builds a component on a disabled GameObject, Group and Button create a button group and prioritized ToggleButtons, Tap simulates a key, and PlayerLoop runs frames. I can build a MainMenuView fully offline: a version field, a button group, and seven buttons from Continue to Discord with descending priorities (100, 90, ...) so Continue sorts first and New Game second. Then I attach a MainMenuController, set startSceneName to "Level1", and only activate the object after wiring so startup code sees complete references. The Animator's clipEvent is set to "Signal_OnAnimationComplete" so the open animation probably reports completion in the fake loop.

After 30 frames the test should assert view.isOpen, so a failure there means the menu never opened, not that navigation broke. The key sequence is enter, downArrow, enter. I expect the first enter probably engages the focused group, but I still need to check how the controller handles it. After one more Step, the test checks that SceneManager's active scene name is "Level1". That pins down both the selection order and the scene the controller loads.